The directory browser's code-behind is hard to read and raises compiler warnings. The XML-building method has a misspelled name. In the rename handler, the variable called "newPath" holds the existing item and "oldPath" holds the target, so the move only works because two mistakes cancel each other out. There are unused locals, a call whose result is thrown away, redundant ToString() calls on strings, and a variable assigned to itself. The same kind of unused local appears in the directory-copy helper. I want this tidied so the code says what it does, without any change to what users see.

The browse page builds its listing XML through a method named CreatXml, and the caller stores the result in a local called newPath even though it holds XML, not a path. Inside that method, the sort comparer is called reverse, although MyCompare sorts by whatever sortBy says. There is a bare Server.MapPath(null) call whose result goes nowhere. RootDir and FullPath are already strings, so calling ToString() on them adds nothing. I'll rename the method to CreateXml, name the locals xml and comparer, drop the discarded MapPath call and drop the redundant ToString() calls. The emitted XML should come out byte-for-byte the same. I still need to search the project for any other caller of CreatXml, since a rename would break it.

The rename handler is the part most likely to mislead someone. It builds newPath from name, the current item, and oldPath from newName. It then calls File.Move(newPath, oldPath), or Directory.Move with the same arguments, so it moves from the existing name to the new one, which is correct. I won't "fix" only the calls or only the names, because changing one without the other would invert the rename. Instead I'll swap both names together: oldPath is built from name, newPath from newName, and the calls become Move(oldPath, newPath). The source and destination passed to the move stay exactly what they are today.

In the create-directory handler, the DirectoryInfo returned by CreateSubdirectory is stored in dirInfo2 and never used. A local relDir is read from Request["RelDir"], but the redirect URL is built from the RelDir property, so that local is dead too. I'll call CreateSubdirectory without storing the result and drop the local, leaving the redirect as it is. The copy helper elsewhere has the same unused dirInfo2 around its CreateSubdirectory call, and I'll clean it the same way. In MyCompare's constructor, the line comparator = comparator does nothing and only produces a warning, so it goes.

This is meant to change no behavior, so tests should confirm exactly that. Renaming a file and a directory must still move the item from the old name to the new one. Creating a subdirectory must still create it and redirect to Browse.aspx with the current RelDir. The listing XML for a given folder and sort order must match what it produced before, including the RootDir and FullPath elements.